The datafile tests check that an adjutant goods item's skill id resolves to an active skill. Nothing checks the similar link from a troop card to its army data. Add coverage so that troop card 91011 resolves to the army named "步兵" (infantry), and a broken cross-reference shows up as a failing test.

In this test, goods 60001 is loaded through GoodsReader. Its GAP_SKILLID addon's lValue1 is read and passed to SkillReader, and the test asserts that the skill type is ST_ACTIVE. After that the test checks a few GameAtlasManeger lookups. Troop cards probably reuse the same GAP_SKILLID addon slot, but for them the value is an army id, not a skill id. Nothing verifies that this value points at the right ArmyDataReader entry, so a data or parsing regression could go unnoticed.

I'll follow the adjutant pattern. I fetch goods 91011 and read GAP_SKILLID.lValue1. I cast it to ushort, because GetArmyData takes that type, and assert that strName equals "步兵". Asserting on the name instead of just a non-null result pins the exact mapping, and it also checks that the string decodes correctly. One edge case: a value that overflows ushort would silently wrap and look up the wrong army. The name assertion would catch that. No other file needs to change.